The shared framework enums have had several members renamed, and this QI test case file no longer builds against them. It still uses the old spellings: the "none" member of ComplianceSubtestEnum and MsgType, the calibration member of Phase_Type, and the debug level of DebugModeType. The file needs to compile against the current names while behaving exactly as it does now. Validation helpers should still be tagged with no subtest, the scope packet trigger should still be disarmed, the calibration phase lookup should be unchanged, and debug logging should still go to the same level.

Right now this test case refers to AppFrameWork members by their old names. It tags each captured QIvalidationhelper with ComplianceSubtestEnum.None. It passes MsgType.None to PicoScopepacketTrigger to disarm the packet trigger before Stop_Service. It looks up the calibration phase with Phase_Type.CalibrationPhase, and it logs through DebugModeType.Debug, both in the CoilFullSample path and in the ValidateTest catch block. Those members have been renamed in the framework, so every one of these references is now a compile error. The fix is to point each use at its current name: NONE, NONE, Calibration_Phase and DEBUG.

I could instead add aliases back into the framework enums so the old spellings keep working. A C# enum allows two names for one value, so that is possible. But it leaves two spellings for the same thing across a shared framework, and other test files are already being moved to the new names. Examples are MsgType.QDef_Error in place of ERROR, Enabled_Data_Streams in place of EDS, Negotiation_phase and Power_transfer_Phase for phases, and MeasurmentType.tdts. Aliases would also make Enum.ToString ambiguous, because it returns only one of the names. Updating the call sites keeps one spelling in use.

I have to be careful not to blanket-replace "None". In another test file, CoilType.None stays as it is next to the renamed ComplianceSubtestEnum.NONE, so only some enums changed. Each substitution has to be made per enum type, not as a text search. The comment above the disarm call names MsgType.None explicitly, so I update that too. Otherwise it would describe a member that no longer exists.

The behaviour has to stay the same. This file depends on MsgType.NONE being the "no packet" value that disarms the trigger. ValidateTest depends on Calibration_Phase matching the same phase type the parser assigns, because calibPhase being null skips all the calibration measurements. I should check in the framework that the renamed members keep their former meaning and underlying values, and that the phase parser now assigns Calibration_Phase. If any enum name is persisted or parsed from text, such as saved reports, config files or Enum.Parse on log strings, the new spellings could break reading old data. That still needs a look, because this file alone does not settle it.

Other test case files use the same enums and will break in the same way. The ones I know about are being updated in step, and the rest of the project needs a full rebuild to catch any stragglers. Searching for the old member names, qualified by enum type, should find the remaining call sites faster than waiting for compiler errors one project at a time.

The first test is simply a clean build of the whole solution. Beyond that, a run of this test case should still arm and then disarm the scope trigger with the "none" message type, and should store exactly one validation helper tagged with no subtest. That matters because ValidateTest reads index 0. A capture containing a calibration phase with an SRQ control variable change should still yield the calibration IP measurements. Finally, a forced exception in ValidateTest should still log at the debug level and set the result to InvalidMeasurements with the same description text.